Screen positions reported for objects with colliders are often wrong. They are off when the object is rotated, and they ignore the center offset on spheres, capsules and similar shapes. Both the name-to-screen-point lookup and the object listing should report where the collider's center actually is in world space, for every collider type, so scripted clicks hit the object.

Today a static Center(Collider) helper works out the point that both the name-to-screen lookup and the Collider case of the object description pass to Camera.main.WorldToScreenPoint. For a BoxCollider it scales box.center by transform.lossyScale and adds it to the position, but it never applies rotation. For a CharacterController it adds cc.center with no scale or rotation. Every other collider gets a zero offset, so a sphere or capsule whose center is moved away from its pivot reports the pivot. That is why the positions drift.

I don't want to keep adding type checks to a helper that sits in the command code. I'd rather give each collider a worldCenter that knows its own local center and maps it through its transform, with rotation and scale applied the same way for every type. Both call sites then read collider.worldCenter, and the helper goes away. That property still has to be added, and the center each collider type stores needs a look. The MeshCollider exclusion and the Camera.main null guard in the describer stay as they are. Tests should cover a box with a center offset under a rotated parent, a sphere with a nonzero center, and a character controller under a scaled parent. They should also check that the lookup and the listing give the same screen point for the same object.